In the kind admin tree, looking up a node by the kind's Id never finds anything, so whatever depends on locating the current kind by Id does nothing. Finding a node by Id should work, without changing how the tree's links look or behave.

Each tree node gets the kind's Code as its Value and "_self" as its Target. MyFunc.FindNodeByParam, though, compares "IdText" against node.Target, so it looks for the kind's Id in a field that always holds "_self". An Id lookup can therefore never match. The Id has to live on the node somewhere that FindNodeByParam reads. Storing it in Target would break the links, because Target is rendered as the link's target and an Id there would act as a window or frame name. Value already holds the Code that "CodeText" matches, and ToolTip would show up on hover. ImageToolTip fits, because these nodes have no image, so it is probably never shown.

So I'll set ImageToolTip to row["Id"] and switch FindNodeByParam and its summary to read ImageToolTip. Dropping the explicit "_self" leaves Target empty. That should still open links in the same frame, but the page still needs a look in case it sets a base target. A test should pin down that finding a node by IdText alone, and by both names together, returns the nested node with that Id, and that the NavigateUrl is unchanged.